When two bodies collide and explode, the UI button for the other body stays active. When a body is destroyed by the second collision path, its own button also stays active. Separately, a sun touching any collider without a Type component causes an error every frame. Buttons for destroyed bodies should be deactivated, and such colliders should be ignored.

In the first collision handler, the code spawns an explosion and then calls Deactivate_Button on gameObject only. The p_other body is destroyed as well, probably, so its button is left pointing at a body that is gone. The second handler resets orbit scripts and schedules the explosion's destruction, but it never deactivates the destroyed object's button at all. I'm adding the missing Deactivate_Button calls right after the explosion is handled and before the orbit-manager checks, because the first handler returns early when the tracked orbiting body is lost. I still need to check that Deactivate_Button tolerates an object that has no button, since both calls will now reach more objects.

OnTriggerStay reads GetComponent<Type>().m_type without checking it, unlike OnTriggerEnter. Any untyped collider inside a sun's trigger therefore throws a null reference every frame. Checking for null at the top of the method and returning early matches OnTriggerEnter, and it covers non-sun cases too. A test should pin down three things: after a two-body collision neither button is active, a body destroyed by the second path loses its button, and an untyped collider overlapping a sun produces no errors.